When an invoice is raised from a job's screen, it opens blank. It is not tied to the job, and it does not pick up the job's customer, site or description. The materials, other costs and timesheet time still waiting to be invoiced on the job are not brought across either, so staff re-key everything by hand. The job also keeps showing those items as still to invoice. An invoice made on a job should come out ready to check and save: linked to the job, for its customer and site, and holding what is left to invoice, which then counts as invoiced.

Today the add-new path creates the invoice and calls Open straight away. The only place the parent matters is where the customer is defaulted, and there it only recognises a CustomerEntity parent. When _parent is a JobEntity, the invoice gets no customer, no link and no lines. That is why a job-launched invoice comes up empty.

I'll extend the customer default so a job parent yields job.Customer through the existing SetCustomer call. That way the customer's usual invoice defaults still apply. After that, and before Open, a job-specific step will run. It creates an InvoiceJobEntity in MellatraDomainContext.Default.InvoiceJobs to link the invoice and job, and copies the job's CustomerLocation and Description. Then it builds lines only from items whose InvoiceId is null, so a second invoice on the same job takes only what remains. JobProducts become product lines, ordered by SortOrder, carrying their quantity and unit price. JobMiscCosts become lines of the other kind with description, quantity and price, and take the cost's TaxRate when it has one; otherwise the line keeps its default. Timesheet entries with a WorkType are grouped per work type into one labour line each. The hours are put through WorkTypeHelper.ApplyRoundingAndMinimumPeriodRules, so billing follows the same rounding and minimum rules as elsewhere. Each source item gets its Invoice set, which marks it invoiced.

Adding many lines would trigger a totals recalculation each time. So I'll suspend CalcTotals around the loop and resume and recalculate once in a finally block. I'll snapshot each query with ToList because the loop mutates the very field being filtered. Entries with no work type are skipped, since a labour line has nothing to be priced by. If the user cancels the new invoice, the job items marked as invoiced have to be released again. That probably rides on how the context discards unsaved entities, and I still need to check it.

The test should make a job for a new customer with a description and one misc cost, save it, and add an invoice from the job screen. It should then assert the invoice's customer and description, a single "Call-out" line, and a total that includes tax. After saving, it should check that the stored InvoiceJobEntity pairs this invoice with this job, and that the job's MaterialsToInvoice drops to zero.